When a new calibration is opened, the "autofill output as left" toggle shows as off, yet the calibration already behaves as if autofill is on: found readings fill the left fields. The toggle should start checked so that what the screen shows matches what actually happens.

The scene setup builds the calibration panel, finds the child Toggle named "autofillOutputAsLeft", and assigns it to the panel's "autofillOutputToggle" field through Set. It never sets the toggle's state, so the toggle keeps whatever default it was created with, which is probably off. The autofill behaviour itself probably follows Constants.AutofillOutputAsLeft, which starts true. So the UI and the behaviour disagree until the user clicks. The simplest fix is to set isOn = true on the toggle that Set returns, right where it is wired, with a comment tying it to the constant. Setting it in the prefab or reading the constant directly are alternatives, but this keeps the setup in one place. I still need to check whether setting isOn fires a change handler that flips the constant.

For the test, CalibrationTests should assert that, after OpenNew("PT-101"), the rendered host screen contains "(x) autofillOutputAsLeft". It should check this before filling the transmitter rows, so that it pins down the initial state.